On Linux, reopening the drive connection after closing it does not reliably bring the serial port back with the project's settings, notably EVEN parity. A reopened link should come up as configured and carry Modbus register reads and writes as before.

The test fixture connects a simulated drive over a pseudo-terminal, serves RTU on it, then calls CloseCommunicationToDrive. Reopening with OpenCommunicationToDrive, using a ParametriConnessione that asks for RS232Parity.EVEN and a 500 timeout, has to come back with COMMUNICATION_NOERROR. A write of 77 to register 100 followed by a read must then return 77. The pseudo-terminal already matches every requested setting except parity, and parity cannot be held on a pty. Because of that, the open path probably must not skip the parity step just because everything else matches, and it must not fail when the device refuses the parity setting. I still need to look at how the open routine compares and applies termios settings.

This sits alongside other Linux work. Port names now keep their case on Unix, because there the port is a device path and case matters. The USB driver folder is opened through xdg-open. The test pins down the whole close, reopen, write and read cycle, not just a successful return code, so a silently broken link also fails.